The game's test suite is flaky. Every test builds its own game in a using block and disposes of it at the end, which creates and destroys a window and graphics context again and again. SDL and OpenGL keep their state per thread, and disposing a game's window now and then hangs for good, so the whole test run can stall. The tests should share one game, made and played on a single thread. Each test should still start from fresh play, as when the program starts, and a failing assertion should still fail the test that made it.

Today each test in this file, and in the other test files, wraps its body in a using block around a new TestGame. The constructor holds no keys and runs one frame, and disposing at the end tears down the window. That means one window and GL context per test, and xUnit may run the tests on whatever thread it likes. Native state tied to a thread does not survive that, and an occasional hang during window dispose stalls the whole run. Adding a timeout or retry around the dispose would only hide the hang. What I want is to never dispose at all and to make sure every call to the game happens on the same thread.

So TestGame gets one background thread that drains a blocking queue of actions. It also gets a private constructor and a static Play(body) method. Play queues work that releases the keys, builds the game once if it does not exist yet, calls NewGame, runs one tick and then runs the body. It waits on a reset event and rethrows any failure through ExceptionDispatchInfo, which keeps the original stack trace. Every test body becomes a lambda passed to Play instead of a using block. In this file that covers the door, trigger, map and inventory tests. The Use helper's hard-coded 100 ms tick also becomes an animation-step constant of 80 ms. That constant is one tick that advances the animation clock exactly once, so the waits are exact and do not hide a double step.

One edge case is that the game is now reused between tests. NewGame has to reset everything a test can disturb, such as the room, inventory, map state, locked doors and triggers. That probably still needs a look. Held keys are cleared at the start of each Play. Tests that pass should pin down that play begins fresh each time: the player starts in the hall, the belfry door is locked, and the inventory is empty whatever ran before.